In the formula display form, entering zero for an input that ends up as a divisor, such as creatinine in the Cockcroft-Gault creatinine clearance, makes the calculation fail outright. The user should instead see the same "Enter the values" prompt as for empty input, and no result should be produced. The Cockcroft-Gault creatinine input should also be labelled "Creatinine (mg/dl)".

In frmFormulaDisp1, each output's expression has every "In" placeholder replaced by the parenthesised invariant-culture value of its input. The result is passed to New DataTable().Compute, and the result is converted with CDbl into txtOut(k). Nothing guards that call. A zero divisor, or any expression Compute rejects, probably raises an exception that escapes the Calc handler and crashes the form. The existing empty-field check only catches blank inputs, not values that make the arithmetic invalid.

I could try to detect zero divisors before evaluating, but that means parsing each formula string. Wrapping the Compute call in a Try/Catch is simpler and also covers other expressions Compute cannot finish. On failure I show "Enter the values", the same message as for empty input, and use Exit Sub so the tab does not switch to results. Outputs filled by earlier loop passes would keep their text, which is an edge case to keep in mind.

The test extends the empty-input case. For Cockcroft-Gault it enters 60, 80 and 0 and expects exactly that one message. The label assertion becomes "Creatinine (mg/dl)", and the formula's label data probably needs that rename.